Saving user credentials can fail with no sign of it. Any error during encryption or writing is swallowed, so the caller thinks the data was saved. If writing throws, the file is also left open. Save failures should reach the caller, and the user data file should always be closed on both save and load.

Right now SaveUserData wraps everything in a try with an empty catch on Exception. A bad path, a locked file or an encryption error just disappears, and nothing tells the caller the credentials weren't persisted. Worse, the StreamWriter is closed only at the end of the try, so an exception from Write or Flush leaves the handle open until finalization, which can block the next save or load. The loading method has the same pattern on the read side: it calls reader.Close() after ReadToEnd, so a read failure leaks the handle.

I'll drop the empty catch instead of adding logging there, because deciding what to show the user belongs to the caller. Any callers that relied on the silent behaviour probably need a look to see if they should now handle the exception. Both streams go into using blocks. On the read side I declare decryptThis outside the block so decryption happens after the file is released. A test should check that saving to a path that can't be written throws, and that the file can be reopened right after a failed write.